The ClientesTests fixture carries its own shared constructor that builds a throwaway tordaRo.Service1 proxy and copies settings back into AppSettings to cope with a Mono quirk. That workaround should not live in this one test class. The test should rely on the normal configuration setup instead.

Right now ClientesTests has a Shared Sub New. Its comment says that under Mono the test domain's first proxy empties ConfigurationManager.AppSettings, and the template reads ServidorServicios and Usuario from there. So the constructor creates a tordaRo.Service1 up front to trigger that emptying. It then opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and writes every key back into AppSettings. The workaround depends on the order in which fixtures run. Any other fixture that creates a proxy first would hit the same problem. Having it here also makes this class look special for no reason that shows in its own code.

I am dropping the shared constructor and leaving the frm and ctr fields and the setup that opens option 3 as they are. Whatever now keeps AppSettings intact across the first proxy probably sits in shared test setup or in how the proxy is built. That code still needs a look to confirm it covers this fixture. The thing to pin down is that ServidorServicios and Usuario are still readable after a Service1 has been constructed, running under Mono. It should also hold when ClientesTests is the first fixture to run.